The command model does not build. Several call sites configure commands and command groups with options that `Command` and `CommandGroup` don't accept: solver/admin visibility, keeping paging and sorting, and showing a group in the context menu of selected rows. The "new user" and "new application account" commands are among them. The project should compile again, and these commands should still be offered to solvers and administrators.

Right now `CommandGroup(bool showInContextMenu)` just sets `ShowInContextMenu`. The new-user and new-application-account commands here call the `Command` constructor that takes text, action, controller, route values and icon, and add the named arguments `showForSolver:` and `showForAdmin:`. That constructor only has `openInNewWindow`, `openInPopup`, `separator` and `showIconInCollapsedState`, so these calls cannot compile. Other files have the same problem with `withPaging:` and `withSorting:`.

One fix is to add more optional parameters to the big constructor. That overload set is already crowded, and more bools would invite ambiguous or silently misbound calls. So I'm making these flags settable properties on `Command` and setting them with object initializers here. I'm only renaming the `CommandGroup` parameter to `showMultiChoice`, because callers probably pass it by that name, which still needs a check. Positional callers keep working, and the `ShowInContextMenu` property keeps its name.

The test that matters is a clean build. Beyond that, a test should check that both user commands come out with `ShowForSolver` and `ShowForAdmin` true and their icon intact. It should also check that `new CommandGroup(true)` sets `ShowInContextMenu`.